The editability flags on this search service class (author, title, URL, extension and container URL) cannot be turned off. Assigning false to any of them leaves the property reporting true. Callers need these flags to hold whatever value they are given, so that fields meant to be read-only are actually treated as read-only.

Each of the five properties, AuthorEditable, TitleEditable, URLEditable, ExtensionEditable and ContainerURLEditable, has a setter that ignores its incoming value and always stores true in the backing field. Any consumer setting a flag to false, including a serializer or binder, silently gets true back from the getter. The fix is to assign value in each setter. I considered auto-properties, but the backing fields such as _isAuthorEditable may be read elsewhere in the class or set in a constructor, so keeping them is the smaller and safer change.

The default state of each field is not visible in these properties. Whatever the constructor or field initializer sets still stands, so the initial defaults do not change. Any caller that relied on a false assignment being ignored will now behave differently; I should check the callers. A test should set each flag to false and then to true and assert that the getter returns exactly what was assigned.